When a new measured value arrives for a module, the module view leaves the try block empty. The last value, error code, system status and time are not stored on the module, and the displayed actual value is not updated. Graph, table and tacho views that wait for a new measurement therefore see nothing. Each new reading should update the module's last-measurement data and the visible value, or the error text when an error is reported.

The handler for an incoming value has an empty try body, so nothing happens with `Value`. I need to write `FloatValue`, `ErrorCode`, `SystemStatus` and `Time` into `ModuleTag.ModuleProperties` (the `Last_*` properties). Setting `Last_dt_TimeOfValue` fires `evh_LastMeasuringChanged`, and subscribers such as `TachoAnzeige` react to that event. So the time has to be set last. If it is set first, a listener may read a stale value or status. Once the properties are stored, I set `Error` from `ErrorCode != 0`. With no error I call `SetActualValue` with the value formatted through `GetMeasuringValueAsString` using `AnzeigeDecimalPointPosition`. Otherwise it gets the localized error message from `EASYBusFehlerMeldungen`.

`cl_Tag` is a nested type, not a namespace, so the `using EBS20MGlobals.EASYBUSNavigationPanel` has to become a `using static`. A test should check two things. First, after a value arrives, an `evh_LastMeasuringChanged` subscriber already sees the new value, error code and status. Second, a nonzero error code sets `Error` and shows the error text instead of a number.